The Show debug dump prints each tower plate with its locked state and turret, but it says nothing about turret slots whose arrow indicator is showing. Anyone checking the board state through Show cannot tell which slots display an arrow. The dump should include that.

Show logs the active texts, then builds one "board:" line from GameManager.share.GetAllTowerPlates(). For each plate it prints the name, a "[locked]" tag when IsLocked is true, and then either the target's Type and Lv or "-". That covers locks and turrets. It does not cover the arrow indicator on a TurretSlot, so the log cannot show which slots currently point the player somewhere.

I'll append an "[arrow]" tag after the locked tag when the plate is a TurretSlot and its arrow GameObject is activeSelf. A pattern match keeps other plate types printing as before and puts the whole change in this one expression. I use activeSelf, not activeInHierarchy, because the question is whether the slot turned its own arrow on. I still need to check that arrow is always assigned on slots, or the check will throw. I'll also update the doc comment. A test should show a slot with its arrow active printing "[arrow]" and non-slot plates printing unchanged.